Map shapefiles whose Source is given as a relative path cannot be loaded in the report designer. Building the Uri works, but asking for its local path fails. Relative paths should be passed through unchanged so the shape data loads, and absolute sources should keep working as they do today.

Right now the code builds a Uri from jMapFile.Source with UriKind.RelativeOrAbsolute. It then hands that Uri's LocalPath straight to converter.ShapeFileLocation. Constructing the Uri is fine for a relative string, but LocalPath only works on absolute URIs and throws an InvalidOperationException on a relative one. So any relative shapefile source breaks before GetShapeJsonData is reached. For absolute file URIs, LocalPath is what turns something like a file scheme URI into a filesystem path, so that conversion still has to happen.

The smallest fix is to keep the Uri, check IsAbsoluteUri, and use LocalPath only when it is true. Otherwise the original Source string goes through as-is. I'd rather not switch to UriKind.Absolute or wrap the call in a try/catch, because both would change or hide how absolute sources behave. How the converter resolves a relative path, probably against the working directory, is something I still need to check. A test should cover a relative Source being passed through verbatim and an absolute file URI still being turned into its local path.